The file signer no longer builds against the current shared libraries. The logger interface it accepts has moved to the DocConv common one. Several enums have renamed members: the remote-service kinds, revocation download methods, PDF signature types and command templates. Some helpers are no longer extension methods, and several signing calls now take more arguments. I want the signer to compile again and keep choosing the same remote services, LTV options and signature types. ASiC packages should also carry each file's MIME type, description and object identifier. Finishing a distributed PDF signature should honour the configured timestamp retry count and delay.

Today the signer's constructor and the static `CheckRevocationInfoAvailable` both take an `IGSecServiceLog`. The base `GSupportSignBase` now exposes its `Logger` as `Telvovio.DocConv.Common.IGDocConvLog`, and `GRemoteSign` and the secret lookup helper take that type too. So the signer's public signatures have to switch to `IGDocConvLog`, or the base call and the static helper stop lining up. Two usings, `Telvovio.General.SharedCertificateCache` and `Telvovio.Security.Service.Entities`, now point at namespaces nothing provides, and nothing in the file needs them. I'll comment them out rather than hunt for replacements.

Most of the work is renaming. The remote-service dispatch uses `GSgnWebserviceType.ICARS`, `MONRS` and `SecuSign`. These become `Ica_RemoteSeal`, `Monet_RemoteSeal` and `S602`. The thumbprint prefixes `{ICARS}`, `{MONRS}` and `{S602}` are strings and stay as they are. Only the enum values they map to change. The "sign locally" condition has to use the same renamed members, or a thumbprint-routed seal would fall through to local signing. The LTV code maps `GLtvAdditionType` onto `RevocInfoDownloadMethodEnum`. The mapping stays the same: CRL by default, prefer OCSP when OCSP is allowed, OCSP only for `OnlyOCSP`. The members become `useCRL`, `preferOCSP` and `useOCSP`. The PDF completion filter becomes `PAdES_Enhanced`, `PAdES_Basic` and `PAdES_TimeStamp`. The LTV template becomes `TemplateType.NOT_DEFINED`.

Some helpers were called as extension methods and no longer are. These are `DateToLocalWithOffset`, `FromGinisCoverString` and `DeserializeXml`. I'll call them as static methods on `GSecServiceCommon`, `GWin32` and `GXmlWorker`, with the same arguments, so nothing changes at runtime. `GSecuSign` now wants a password-secret object instead of a plain string, so I wrap `SecuSignUserPassword` in `GStringBasedPasswordSecret`. The hash switches in the XML signature and digest mappers need a cast to `GHashAlgEnum`. The case labels still read `GSecServiceCommon.HashAlgEnum.SHA1`. I still need to check that those labels really are constants of the switched type, because the build will reject any that aren't.

Several calls gained parameters. `GCesypSign.SignFile` and `PrepareOrSignPDFPAdES` now expect three more arguments in the middle. I pass empty strings and `false` there, which should keep the old behaviour, but I need to read what those parameters do before trusting that. `AddDocument` now accepts the MIME type, description and object identifier. I pass them from the `FileToSign` objects, for the main file and for each additional file, so ASiC packages keep that metadata instead of dropping it. `FinishDistributedSignature` now receives `MaxTimestampAttempts` and `TimestampAttemptDelayMs`. The prepare step already passes these, so completing a distributed signature will retry timestamps the same way.

The XAdES descriptor moves from `XAdES_v1_3_2_LTA` to `XAdES_v1_3_2`. This is one place where the output could really change. I need to confirm whether the LTA level is now reached some other way, for example through the timestamp info or the LTV step, or whether the level actually drops. Other files need matching edits: `GRemoteSign` (`TemplateType.SIGN_FILE`, the DKS token property names, `GSgnWebserviceType.DKS`), the RSeC-based signer (hash enum names, `.Secret` on the password fields), and the base class.

For tests, I'd pin down a few things. Each thumbprint prefix should route to the expected renamed service type and must not trigger local signing. Each `GLtvAdditionType` should pick the matching revocation method. An ASiC package built from a file with a MIME type and description should contain both. A distributed PAdES finish should pass the retry settings through. Finally, a XAdES signature made with a timestamp should report the signature level, so the effect of the version switch shows up as a visible result.